The activity (Relax) chart reads its days for one fixed record instead of the pet the user has chosen. Every user sees the same data, or an empty chart apart from the seeded days, whichever pet is selected. The chart should show the selected pet's activity for the chosen range.

Right now the chart calls GetActivityDays on pKMClient.KMLocalDB with the literal 204898 as the first argument, and passes pStartDate and pEndDate for the range. That id never changes, so switching pets or logging in as another user still reads the same record. If that record has nothing in the range, the list is empty and only the seeded days show. The fix is to pass the id of the currently selected pet, which the workspace already holds as pKMClient.WorkSpace.SelectedPetRenronix.ID. A new parameter or a lookup inside the chart would add plumbing for a value the client object already carries.

One edge case: when no pet is selected, SelectedPetRenronix may be null, and this would throw. I should probably check whether callers guarantee a selection before this runs. A test should confirm that two pets with different stored days produce different chart data, and that a pet with no days in the range still gives the seeded axis.